Fetching a shelf's stocktaking lines by order and box throws NotImplementedException, so the device can't show what the server holds for a shelf. It should return the server's answer as XML. The online stocktaking and login code also needs a dependable way to read rows and fields from such answers.

Right now GetDataDtByMasterIdBoxId only throws. The class already has a generic Call that posts named arguments to a server method, so this can be one line passing masterId and boxId through. The answer is a TBusPandData root, one child per line with MasterId, BoxNo, Sku, StyleName and Qty. I'll return the raw string the way the method's signature expects, not parse it here. Callers that turn such answers into a DataSet run into how XML maps onto tables. A table with no rows has no elements at all, so it never appears. A field that is empty in every row produces no column. Indexing ds.Tables directly would then give null rather than the table, and indexing row[column] would throw.

So I'm adding two static helpers. Rows returns an empty array when the table is missing. Field returns "" when the column is absent or the value is null. The new PandBLL methods, OnlineValidUser and Download all read answers through them, so each call site doesn't need its own guards. Tests should cover an answer with zero rows, a field that is blank in every row, and a plain populated row.